Several UI test classes (submit, files and activity-details tests) each carry their own private copies of the same helpers. These get the app, read the current activity page's view model, open an activity by id, step through tabs with Next until a named one shows, and poll until a condition holds. The copies already differ slightly in shape and timeouts. The same behaviour should live in one place, so that a fix or tweak reaches every test.

In this test class, SubmitTests declares internal static helpers. App() and Page() read Application.Current and the current Shell page's BindingContext on the UI loop. OpenActivity navigates and waits for "Ref: id". NextUntil taps Next, spins while IsBusy is set, and stops when SelectedTabText matches. Until polls every 50 ms up to a default of 20000 ms. FilesTests and ActivityDetailsTests carry near-identical versions under other names, such as ShowTab and TapAndLoad. FilesTests also has its own WaitUntil loop with a different timeout. I'm moving all of these onto AppSession as public statics. Each test file then pulls them in with a using static directive, so call sites like Page(), NextUntil and Until keep reading the same and need no change here.

I'm choosing AppSession over a separate helper class or a base test class because it already owns app startup. It can also gain a StartOnActivityAsync that opens the team and then the activity. NextUntil does not keep the same semantics: it checks the tab before tapping, where SubmitTests' version always tapped Next once first, and it waits on IsBusy after each tap. Since SubmitTests exposed its helpers as internal, other code may call SubmitTests.Page() or SubmitTests.NextUntil, and that needs a look. Behaviour should not change, so the existing tests passing unchanged is the check.